The optional disconnect callback on `ConnectSys` has a parameter name that is nearly identical to the private field that stores it. That makes the method harder to read and call. Callers should pass it as `onSysDisconnect`, with the disconnect behaviour left as it is.

Today `ConnectSys` takes an optional `Action<string> onSysDisconnected = null`. It assigns it to `_onSysDisconnected` alongside `_result` and `_sn`, then starts `SyssetSessionManager.ConnectAsync`. The parameter and the field differ only by the underscore, so the body reads as if it assigned a name to itself. The public name a caller sees is shaped by a private detail. I plan to rename only the parameter to `onSysDisconnect` and keep the field name. That way nothing that reads `_onSysDisconnected` elsewhere in the class has to change. The nullable default and the stored value stay the same.

The one behaviour-facing risk is callers that pass the argument by name as `onSysDisconnected:`. Those stop compiling, so I still need to search the project for such call sites and update them. Positional callers are unaffected. A test should check that a callback passed to `ConnectSys` is still the one stored and invoked on disconnect. It should also check that omitting it still leaves it null without error.